The online gift window opens but never reacts when the server sends the online-reward info. It shows no end date, no countdown and no claim button, so the player cannot claim a due online gift. The window should refresh when that info arrives. A claimed gift should be paid out, and a gift still counting down should show its wait time and offer no claim.

Today NOTIFICATION_ACTIVE_CAN_GET_GIFT is a hand-picked constant, 0x30160A, in the local 0x3016xx run. The window's ListNotificationInterests returns mListNotification, which is declared null and never filled, so the window subscribes to nothing. Even if it subscribed to this id, the online-reward info probably arrives through VIPProxy as a notification keyed by the command id uCmdID.ReqOnlineRewardBaseInfo, not by 0x30160A. Nothing would match. I am binding the constant to (int)uCmdID.ReqOnlineRewardBaseInfo rather than keeping the number and adding a forwarding step, so the name and the server message cannot drift apart. I'll note the VIPProxy link in a comment.

The window must also list this id in its interests, so I'll initialise mListNotification with it. I still need to check that no other notification already uses that command id's value and that nothing relies on 0x30160A. A test should open the gift window and check the deadline label. It should then claim the due gift and check that NGReqGetOnlineReward goes out and the silver rises. On reopening, the wait text should show with no claim button and no exceptions in the log.